The updater service's code is hard to read because of vague or misleading local variable names. In the timer handler, the loaded settings are held in a variable called `dca`, the server's update response is called `obj`, and the temp path is called `temp`. Every service-control block uses the abbreviation `crtlr`, and the result of launching the installer is assigned to a variable that is never read. I want names that say what each value is, and the unused assignment dropped, with no change in behaviour. This matters because the update and restart logic is delicate, and unclear names make mistakes easier when someone edits it.

`OnTimer` loads a `LabradorSettings` object into `dca` and asks `Server.checkServerForUpdates()` for a `JObject` it calls `obj`. From that object it reads `updateUrl`, `fileName` and the boolean `update`. It builds a local path from `System.IO.Path.GetTempPath()`, stored in `temp`. If that directory does not exist, it falls back to `c:\temp`. When `dca.autoUpdate` and the `update` flag are both true, it downloads the file, stops the service through `adminService("STOP",0)`, stops the timer, launches the installer with `Process.Start(procInfo)` and sets the interval to 1200000 ms. The result of `Process.Start` goes into `proc`, which nothing reads.

The names are the problem. `dca` probably echoes the comment about "mandated DCA updates", but it holds the whole settings object, not anything specific to that. `obj` and `temp` say nothing about their role. `crtlr` is a misspelled abbreviation that appears in the restart, start and stop branches, always for a `ServiceController` on "LabService". The unused `proc` suggests the process handle matters somewhere when it does not. I'll rename them to `settings`, `updateInfo`, `tempDir` and `labServiceController`. I'll make the `Process.Start` call a bare statement so its return value is plainly discarded. `tempDir` also separates the directory string from `localName`, which is the full file path.

I'm keeping this a rename only. The restart branch's long status checks could be shortened, and the repeated `using` blocks in the `adminService` branches could share a helper. Doing either would change control flow in code that stops and starts a production service, and I don't want behaviour changes hidden inside a readability pass. The explicit `Close()` calls inside `using` blocks are redundant but harmless, so they stay, under the new name. Literal values stay as they are: the "LabService" service name, the 60-second `WaitForStatus` timeouts, the log strings (including the "exsist" misspelling) and the 20-minute interval.

Each `using` block declares its own `labServiceController`, so reusing the same name across the switch branches does not clash. I need to rename every use inside each block, including the `Status` comparisons, `Start`, `Stop`, `WaitForStatus` and `Close`. One missed reference would fail to compile rather than fail quietly, which helps. The `updateInfo` rename has to cover all three indexer reads and the `(bool)` cast in the condition. Dropping `proc` only affects the local, since the process still starts the same way.

The installer class has the same `crtlr` pattern in `OnAfterInstall` and `OnBeforeUninstall`, with a `ServiceController` on "Updater" and 40-second waits. I'll rename it there to `updaterController`, which keeps the naming consistent and shows which service each controller targets. I should search the project for any other `crtlr`, `dca` or `obj` locals that follow the same pattern.

Since nothing should change at runtime, the check is mostly that it compiles plus a smoke run. The timer should still log "Checking for update". The temp-directory fallback should still pick `c:\temp` when the system temp path is missing. A positive `update` flag together with `autoUpdate` should still download, stop the service and launch the installer. A test with a stubbed server response could pin down that the computed `localName` and the go/no-go decision are the same as before. The service start, stop and restart branches should still move "LabService" between the same states.